Several game tests each hand-edit a saved character's JSON to put a Greatsword of some item level in the main hand, and sometimes to raise the player level. The string replacement is copied almost word for word in each place, so the copies can drift apart. Wanted: one shared way to arm a saved character that every test uses, so the save format is spelled out only once.

In this test, when itemLevel is greater than 0, the code waits for "Aria, Fighter". It then rewrites Aria.json in the data folder, replacing "playerLevel": 1, with 10 and "equipmentData": null with a list holding item 1002 at the given itemLevel in slot 0. Other tests carry near-identical copies, some without the level swap and one with a 100-level sword plus an inventory replacement. I'm adding a shared static Arm(data, name, itemLevel, level = 1) next to NewDataFolder, and this test calls it with level 10.

The default level of 1 turns the playerLevel swap into a no-op for tests that never touched the level, so their saves stay the same. The inventory case keeps its own separate write after calling Arm. The bear test read its saved path back later, so it needs that path built inline again. The existing tests are the check: the same items and levels should still appear after the refactor.